The CS2 user-message classes are split across namespaces. CCSUsrMsg_ItemDrop and its neighbours live in CounterStrikeSharp.API, while CCSUsrMsg_HudMsg lives in Sharp.Shared.Protobufs.Cs. Each points its Descriptor at a namespaced Cstrike15UsermessagesReflection, which no longer lines up. All of these messages should sit in the same global namespace and resolve the shared reflection descriptor from there. Other source files should also be able to extend the message classes, so common members are not duplicated in every class. Descriptor indices (51 for ItemDrop) and field numbers must stay the same.

Right now CCSUsrMsg_ItemDrop is a sealed class inside a CounterStrikeSharp.API namespace block. Its Descriptor getter reaches global::CounterStrikeSharp.API.Cstrike15UsermessagesReflection at index 51. It also defines several members itself: the public static Parser over a private _parser, a Clone() that calls the copy constructor, and the ItemidFieldNumber and DeathFieldNumber constants, which are 1 and 2. The sibling messages (AmmoDenied at 48, MarkAchievement at 49, MatchStatsUpdate at 50) have the same shape. HudMsg uses a different file-scoped namespace. Because of this split, the fully qualified reflection references no longer agree.

I'm dropping the namespace wrapper and its closing brace. The Descriptor getter becomes global::Cstrike15UsermessagesReflection.Descriptor.MessageTypes[51], keeping index 51. I'm also marking the class sealed partial. One alternative is to keep the namespace and only fix the reflection path. That would still leave HudMsg and these classes in different places, so moving everything to the global namespace is more consistent. Making the class partial lets the Parser accessor, Clone and the field-number constants live in another part of the class instead of being written out here. That is why I'm removing them from this file, and the _parser field stays here to back them.

The edge cases are the members I'm removing. IMessage<T> requires Clone(), so another partial part must supply Clone, Parser, ItemidFieldNumber and DeathFieldNumber. I still need to confirm that part exists with the same values, or the build breaks and callers lose Parser.ParseFrom. Anything that referred to CounterStrikeSharp.API.CCSUsrMsg_ItemDrop or used the namespace import probably needs updating. The reflection class also has to be moved to the global namespace, and I still need to check that. Global names can collide with other types of the same name, so I should check that no other CCSUsrMsg_* or reflection class exists elsewhere in the project.

Tests should pin down a few things. CCSUsrMsg_ItemDrop.Descriptor should still resolve to MessageTypes[51] and report the right message name. Parser should round-trip itemid and death. Clone() should give an equal but separate instance. The field-number constants should stay 1 and 2. The same checks are worth running across the sibling messages.